Automatic cleanup of old completed tasks removes too much. A task completed on the cutoff day itself can be deleted, apparently depending on the time of day when cleanup runs. Only tasks completed on calendar days strictly before the cutoff day should be removed, so recent work is not lost.

The cleanup queries the Task_CompletionDate_IsCompleted index and keeps entries where Item2 (IsCompleted) is true and Item1.Date is less than dateAfterTasksWillBeDeleted. The left side is cut to midnight, but the right side is not. If the cutoff carries a time of day, which is likely if it comes from DateTime.Now, then a task completed at any hour on the cutoff day has a midnight date earlier than the cutoff. That task gets selected and deleted. So whether a task survives depends on when cleanup happens to run, not on its completion date.

The fix is to compare the two sides the same way by taking .Date of the cutoff inside the query. I could instead normalize the cutoff where it is computed, but that value may be used further down, so I keep the change local to the comparison. The IsCompleted filter stays as it is. A test should save several tasks: one completed on the cutoff day, which must survive; one completed the day before, which must be deleted; and an old task that is not completed, which must be kept.